When a spawn area is crowded, picking a passenger spawn position keeps resampling forever until it finds a spot with no nearby collider. This can hang the game or overflow the stack. Spawning should give up after a reasonable number of tries and still return a position.

Right now GetSpawnPosition samples a candidate point, runs Physics.OverlapSphere with minDistPassengers on detectLayers, and if anything is hit it calls itself again with the same prevPos. Nothing bounds that recursion. If the area is saturated with riders, or minDistPassengers is too large for the space, no point ever passes, and the call recurses until the stack overflows. I'll keep the recursive shape, since that is how the method already retries, but cap it. A spawnAttempts field on the spawner is incremented on each failed sample and compared against a MaxSpawnAttempts limit of 30. Once the cap is reached, the last sampled point is accepted even if it overlaps.

The counter has to be reset to zero on every return path so the next spawn gets a fresh budget. That reset sits just before returning finalRes, which covers both success and the capped case. Because the counter lives on the instance, concurrent calls on one spawner would probably share it, but spawning looks sequential here. A test should fill the area so every sample overlaps. It should confirm the call returns after a bounded number of samples and that a later call again gets its full set of retries.